When residents are fetched from the identity service for a set of ticked units ("Kimlikleri Servisten Al"), a unit with no registry/address code breaks the lookup. The whole batch should still work when one or more selected units have no code. Units without a code should simply be skipped with no query made. Residents of the other units should still be fetched and saved against the right unit. Users often select mixed rows, so this matters.

In the resident lookup, the code finds the local unit with donusumBBolum.Hane using the criteria column. It then builds a SyneVan.UavtCriteria from bb.KIMLIKNO.Value whenever bb is non-null. KIMLIKNO is nullable. A unit that exists but has no registry code therefore reaches .Value on a null and throws, and that probably aborts the whole fetch for every ticked unit. The existing comment already says nothing is queried when there is no row. Treating "no code" the same way is the natural fit: check bb.KIMLIKNO != null in the same condition and leave yer null. I prefer this to skipping such rows earlier in the UI. That way the service layer stays robust whatever the caller sends. I'd check how the caller handles a null yer for one unit, but since the no-row case already produces it, it is probably handled.

The existing test J8_ResidentsOfTickedUnitsAreFetchedAndSaved only uses one unit with a code, so it never hits this path. I'll change it so unit 1 has a null code and unit 2 has "9000601", and tick both rows ("mainGrid 0,1") before running the fetch.

The test should then pin down three things. The run completes. The person column of row 1 shows ALI with TC number 10000000146. The saved KIMLIK_BBOLUM link points at BBOLUM_ID 2, not 1. That proves the code-less unit was skipped and the resident was attached to the correct unit.